The spectacle prescription print form no longer builds against the shared audit-log library. That library now uses one consistent set of names for audit action types, and it hands back the audit wrapper from the patient-name lookup as an output rather than a two-way argument. The form still uses the old upper-case action names and the old way of passing the wrapper.

The form should compile again and keep recording the same audit trail as before. Showing demographics or notes should log a view, and printing or uploading should log a print, so audit reports match the other prescription forms.

This form writes several audit entries. When it loads, it fills in the patient name through admin.getPatientName and passes an AddWrapper called alAddWrap by ref. It then logs "Displaying Patient Demographics" against alAddWrapP, tagged with SubDataType.HIPPA. When saved notes are present, it logs "Displaying Spectacle prescription notes". On print it logs the demographics print, and it also logs either "Printing" or "Uploading" MedComp RX->Spectacle RX depending on isPDF. Separately, when auditLogIsEnabled() is true, it builds an AuditLog_RecordAction by hand with DataType.DEMOGRAPHIC, DataViewType.ANY_VIEW and a print action. Every one of these uses the old DataActionType spellings DISPLAY and PRINT.

The shared library has settled on one vocabulary for actions. The neighbouring forms already use View for every display-style entry, including ones that used to be display or VIEWED. They use Print for printing and Insert for creation. The getPatient, getName and getValue calls elsewhere now take their wrapper as out. So the fix here is mechanical. DISPLAY becomes View, PRINT becomes Print, and the getPatientName call switches from ref to out. I am not keeping the old names alive as aliases in the enum. The other forms have already moved off them, and two spellings for one meaning is the reporting inconsistency this cleanup is meant to remove.

Moving to out means getPatientName now has to assign the wrapper on every path. The local is still set to null first, which does no harm and keeps the declaration style like the other forms. I do not pass alAddWrapP into the name lookup. It stays the wrapper for the demographics entries, and the name wrapper stays separate, as before. I keep every description string exactly as it is. Audit reports probably filter or group on those texts, and the PDF branch must still say "Uploading" while paper still says "Printing".

A few identifiers in this file are not touched by this change: DataType.DEMOGRAPHIC, DataViewType.ANY_VIEW and SubDataType.HIPPA, all in the hand-built print record and the HIPPA tags. The contact lens form now uses DataType.Patient, DataViewType.None and SubDataType.Demographics. So I still need to check whether these older members still exist in the library, or whether they were renamed too and need the same treatment. The same goes for the other files that reference DataActionType and are not yet updated. The compiler will list them, and each one needs the same name mapping with no change in meaning.

There are some edge cases to keep. The notes entry is only written when notes is non-empty, and that guard stays. The hand-built record is only created inside the auditLogIsEnabled() check. The print entries stay in the same order, with the FixFPU call before them. I am not changing any of the conditions around these calls, only the enum member names and the argument passing.

A test should pin down a few things. Opening the form for a patient writes one View entry for the demographics, tagged HIPPA. Loading a prescription with notes adds a View entry for the notes. A paper print writes Print entries with the "Printing" texts, and a PDF run writes a Print entry with the "Uploading" text. With the audit log enabled, the hand-built demographics record still carries the print action and its description. It is also worth checking that getPatientName returns a usable wrapper through out when the name is hidden by hideNickname, because that path is the most likely to skip the assignment.